Default helical pile creation in CodeTables still builds the old pile model. The analysis routines (stone-column tip strength, settlement analyses) are to take the dedicated helical pile type, and they are also to take new settings and results types. A pile made by this default routine therefore could not be handed to them. It should produce a pile those routines accept, with the same default geometry as today.

CreateDefaultHelicalPile currently creates a CodeTables.PileModel. It places it at the midpoint of ProjectInfo.Left and ProjectInfo.Right, sets its elevation from the first boundary of the first stage, and assigns the angle and the fixed and free lengths. It then appends a single HelixPile.Lsection spanning Lfree + Lfix to Sections. The analysis code is to expect MOD_Helical.Helical_Pile, which uses X, Y and Z instead of CoordX/CoordY/CoordZ, and Li instead of Sections. So the default factory would be out of step with the analysis code. I'll change the parameter type and the constructor, then rename the coordinate and section members. I'll leave the default values untouched so the geometry doesn't shift.

I would rather do this than convert a PileModel into the new type after creation. A conversion step would keep two parallel models alive. Type, Index, Angle, Lfix, Lfree, Redim_Support_Nstages and IsActive are still used by name on the new type, so it probably exposes them too, and the build will confirm that. Any caller passing a PileModel variable ByRef has to change its declaration. A test should check that the default pile's X, Z, section length and per-stage arrays match the old values.